The OpenVPN profile validator is hard to read in two places. The loop that checks `tls-auth` and `tls-crypt` directives calls its variable `transport`, which suggests a protocol setting rather than a TLS key directive. The generated regex for inline opening tags spells out `System.Text.RegularExpressions` on every type. Tidy both so the code says what it means, with no change to validation behaviour or error messages.

In the validator, after the check that some inline `<tls-auth>` or `<tls-crypt>` material is present, a loop walks every directive named `tls-auth` or `tls-crypt`. It checks that `FirstValue` of its value is `[inline]`, and otherwise adds "External OpenVPN '…' files are not allowed." That loop variable is called `transport`, which misleads anyone who assumes it relates to `proto` or similar transport settings. I'll rename it to `tlsKeyDirective`, matching what the filter selects. The error text interpolates the directive's `Name`, so the rendered message stays identical. This fits the naming cleanup under way in neighbouring classes, such as `_state` to `_stateLock` in the controller and `JsonOptions` to `IndentedJsonOptions` in the sing-box normalizer.

`InlineOpeningTag` is a `GeneratedRegex` partial whose attribute, options and return type are all fully qualified. I'll add a `using System.Text.RegularExpressions;` directive and shorten them to `GeneratedRegex`, `RegexOptions` and `Regex`. The pattern `^<(ca|cert|key|tls-auth|tls-crypt)>$` and the `CultureInvariant | IgnoreCase` flags stay as they are. The one risk is a name clash from the new using, for example another `Regex` or `Match` type somewhere in `JalnoRia.Service`. That still needs a check, and a clean build will confirm it. I don't expect the source generator's output to change. Existing validator tests should pass unchanged. Useful ones to keep are a profile with `tls-auth` pointing at a file, which must produce the exact error string, and mixed-case inline tags still matching.